The option-change handlers here (MB_Torque_Option_CH, MB_Flange_Option_CH, and similar ones for the SMH, MS, EX, GVM and NV selectors) cast every Elements lookup to dynamic before calling Init, AddKey, SkipTest or reading selectedKey. That makes the code noisy. It also means a misspelled member or a wrong argument count only fails at runtime, when a user changes a selection. The handlers should make these calls with ordinary compile-time checking. The keys offered for each motor frame, their order, and the SkipTest call at the end must all stay exactly the same.

Right now each handler indexes Elements by a selector name and immediately casts the result to dynamic. MB_Torque_Option_CH calls Init on MB_Flange_Option and reads selectedKey from MB_Motor_Frame into an object. It turns that into a string with `as string` and switches on the frame. Frame 70 gets "70_5", 205 gets "205_5", 265 gets "265_5", 105 gets three keys and 145 gets two. It always ends with SkipTest. MB_Flange_Option_CH follows the same pattern for MB_Shaft_Option, with its own per-frame keys. Every one of those member calls is bound by the runtime binder.

The casts are probably there because the value type of Elements does not statically expose these members. The compiler cannot check the names or overloads, so a typo like AddKeys would compile and only throw when that handler fires. Each call also pays for dynamic dispatch. The fix I want is to drop the casts and call the members directly on the dictionary value. That only works if the declared element type carries Init, AddKey, SkipTest and selectedKey. That declaration lives elsewhere and I still need to check it, or make it so. It has to cover every overload the handlers use: Init with no arguments, with one string ("?1", "?2"), and with two strings ("", "Select" or "", "Locked"), plus AddKey with one or two strings.

I considered two lighter options. One is caching the element in a typed local inside each handler. The other is casting to a concrete element class at each call site. Both keep a cast per handler and still fail at runtime if the element is the wrong kind. Fixing the type at its source removes the casts everywhere at once, so the handlers read as plain method calls.

The subtle part is selectedKey. In this file it is assigned to an object and then narrowed with `as string`. That behaves the same under static typing: a null or non-string value still adds no keys, and SkipTest still runs. In other handlers, though, selectedKey is compared with `!=` and `==` against literals like "170" and "GVM", and MS_Brake_CH calls Substring on it. Under dynamic those comparisons use string equality at runtime. If selectedKey were declared as object, the comparisons would silently become reference comparisons and Substring would not compile. So selectedKey probably needs to be statically a string. The existing behaviour of Substring(0,3) throwing on short keys is unrelated, and I am not touching it.

The same mechanical edit has to happen in every handler that uses the cast. That includes the EX ones, which go through EX.Elements, and the GVM handler with several calls packed onto one line. After the edit I should search the project for any leftover `(dynamic)` casts on Elements, so nothing is missed.

Tests should fix the observable output. For each frame value, check the exact ordered key list of MB_Flange_Option and MB_Shaft_Option. For example, 105 should give 105_5, 105_6, 105_9, and 145 should give shaft keys 19, 24, 28. An empty, unknown or null frame should leave the list empty after Init, and SkipTest should still be called. In SMH_Form_Option_CH, frame 170 should yield 65 then 67, and any other frame 64 then 65. That case confirms string comparison still works by value.